In the options lookup, the local variable holding the options object is called `registry`. That is misleading, because the same method also works with `ApplicationRegistry` and a registry key. The variable should get a name that says it is the cached options instance. The method's behaviour must stay exactly the same, so the lookup is easier to read and maintain.

The lookup method checks the `Options` dictionary for the key. On a miss, it takes the instance from the first matching entry in `RegisteredOptions`, which throws if the type was never registered. If `ApplicationRegistry.IsKeyExists()` is true, it calls `LoadConfig` on the config file. A failed load is handed to `ProcessLoadError`. The result is cached and then returned. The local holding the object is named `registry`, which clashes with the registry-key check in the same condition and suggests a registry handle. The comments already call it "the instance", and `LoadConfig` takes a parameter named `instance`, so renaming the local to `instance` lines everything up.

This is a pure rename. Every use of the local changes together: the `TryGetValue` out argument, the `First` assignment, the `LoadConfig` argument, the `ProcessLoadError` call and result, the `Options.Add` call, and the return. Nothing outside the method refers to the local. Existing tests should keep passing unchanged. Lookups should still return the same cached object on repeat calls, and that object should be cached even after a failed load.